When a tail, car or person model is picked for the showcase, the spawned copy under the display object does not end up centred and unrotated. A car or person copy also does not get its shadow prepared. Instead, the source prefab that was passed in gets modified and is handed back to the caller. The showcase should show each new model at the display origin with zero rotation and correct shadows, and the caller should get that displayed instance back. The source asset must stay untouched.

In CreateTailModel, CreateCarModel and CreatePersonModel, the code instantiates newModelObj under showModelObj.transform and stores the copy in nowTailObj, nowCarObj or nowPersonObj. Everything after that step acts on newModelObj, the template, rather than on the copy. It resets the template's localPosition and localEulerAngles, calls PrepareShadow on it for the car and person cases, and returns it. So the visible instance keeps whatever offset and rotation Instantiate gave it, it never gets its shadow set up, and the caller holds the prefab instead of the scene object. Any later move or destroy on that return value probably hits the wrong object. If the template is a project asset, it is being edited at runtime.

The fix is to point every one of those calls at the freshly created field: the shadow preparation, the transform reset and the return value. I will keep the three methods separate rather than merge them, since the car and person versions call PrepareShadow and the tail version does not. Callers of these methods still need a look, because they may have worked around getting the template back. A test should check that the returned object is the child of showModelObj, that its local position and rotation are zero, and that the source object's transform is unchanged.